Importing retail content currently copies archives and maps straight into the new generation folder. Nothing is sealed first, and the import reports no progress. A failed or interrupted copy can leave half-written generation content. The copy should first land in a pending staging area, then move into the generation only through hash-checked reads. The import should also report progress after each of its four steps.

Today WriteArtifact refuses anything that is not a GenerationArtifact token, and it also refuses when Unix descriptors are unavailable. So the store can only write directly into the generation content directory. Prepare is changing to write each source into a pending staging item keyed by a nonce, seal it, and then move it into the generation through hash-checked reads. That means WriteArtifact has to accept PendingStagingArtifact tokens too. I'll widen the kind check to cover both kinds and keep the other guards in front: the live typed lease and useUnixDescriptors. I'd rather widen this one check than add a second write path, because the parent-directory creation and hashing logic are the same for both kinds.

The staged files also have to be read back for hash-checked copying. Some readers work by path, not through a leased directory root, so I'm adding ResolveDirectory. It returns the absolute path under displayRoot for directory tokens only, and throws ArgumentException for any other token, so an artifact token can't slip through. Tests should check two things. A re-import leaves pending/items empty. Progress reports 25, 50, 75 and 100 percent in order. This probably depends on the Validation phase now coming before Copy in the enum, since the percentage is derived from the phase.